In the device-parameters editor, every error dialog builds two local strings before calling MessageBox.Show: the message body and the dialog title. The title variable is named errMsg, right next to errMessage, so the name claims it holds a message when it actually holds the caption ("Error" or "Exception"). That makes these handlers confusing to read and easy to get wrong when someone edits them. The local naming should say what each value is. The dialogs themselves must look and behave exactly as they do now, with the same text, titles, buttons, icons and return values.

In this file every failure path shows a MessageBox the same way. It assigns the body to a local errMessage and the title to a local errMsg, then calls MessageBox.Show with OK and the Error icon. This happens in the generic exception handlers, which use the caption "Exception" in two places and "Error" in another. It also happens in the duplicate-name checks that warn a DeviceParameters with that name already exists, in the "Failed to apply setting." branches, in the branch that can't get the database information, in the empty-Name check, and in "Failed to add new device parameter.". After the dialog, most paths return false and the caller treats the operation as failed.

The trouble is only in naming. errMsg and errMessage are near-synonyms, yet one is the body and the other the window title. Someone scanning MessageBox.Show(errMessage, errMsg, ...) cannot tell without checking the overload which argument is which, and it would be easy to swap them or to put body text into errMsg by mistake. MessageBox.Show takes the text first and the caption second, so the second local should be named as a caption. I'll rename it to errCaption everywhere in the file. This fits a wider cleanup in sibling editors, where vague locals such as B1, rows2, OPC1 and rowRow are getting descriptive names, and in one place a confirm prompt's strings are renamed to strMessage and a caption name.

I thought about two alternatives. One is to pull the repeated block into a shared helper that takes the message and caption. The other is to inline the string literals straight into the MessageBox.Show calls. Both would remove the confusing name, but both change the shape of every handler and go beyond a naming fix. They would also make this file differ from the pattern the neighbouring editors keep. A plain rename keeps every line in the same place and keeps the review trivial.

The edge cases are about scope and collisions. Each errMsg is declared inside its own catch, else or if block, so renaming them one at a time cannot leak across scopes. I still need to check that no enclosing scope already declares errCaption, since C# would reject a nested redeclaration. The rename has to reach both the declaration and its single use in each block. That includes the two duplicate-name blocks where the MessageBox.Show arguments wrap across several lines, because it's easy to miss the use there. I'll keep the column alignment of the declarations close to what it is now. I will leave errMessage and its wording alone, along with the "Error" and "Exception" literals and every return false and return true.

Nothing outside the file should refer to these locals, since they are method-local. So the only other changes are the matching cleanups in the other editors, and each of those should be checked the same way, with declaration and every use renamed together. In the folder editor the new caption local is spelled strcaption in lowercase, which is inconsistent, and that probably deserves a look.

This needs no new behavioural test, because runtime behaviour should not change. What I want to confirm is that the project still compiles with no leftover references to errMsg in this file. Then I'll trigger a few paths by hand, such as a duplicate DeviceParameters name, an empty Name, and a failed add. Each should show the same body text in the dialog, the same "Error" or "Exception" title, and the same failure result as before.